The delegate type that `GetAppListItemFromLinkFile` accepts for judging shortcuts is named as if it detects invalid shortcuts. The parameter is `isValidHandler`, and the method tracks `isValidShortcut`. The mismatched name misleads callers about what returning true means. The delegate name should match its meaning.

`StartMenuUtils` declares a public delegate `IsInvalidShortcutHandler(Shortcut)` that returns bool. `GetAppListItemFromLinkFile` takes it as a parameter named `isValidHandler` and keeps a local `isValidShortcut` that starts out true. So the method treats the callback as a validity check, while the type's name says the opposite. Anyone writing a handler could reasonably return true for a bad shortcut and get inverted filtering. I keep the method's semantics, which already treat the callback as a validity check, and rename the delegate to `IsValidShortcutHandler` instead of changing the method's logic. Renaming the type is cheaper and matches the parameter and the local.

This rename changes the public API. Any code that names the old delegate type explicitly needs updating, so I'll search the project for `IsInvalidShortcutHandler`. Callers that pass lambdas or method groups should compile unchanged. Behaviour doesn't change, so no new test is strictly needed. An existing test that a handler returning false excludes a shortcut would still be worth confirming.